In the 衔尾相随 game, tiles only count when clicked in one fixed order. A player who starts correctly from another word, or clicks a different tile that shows the same character, is marked wrong. Any click sequence that follows the ring of five words (CyjlStr read round) from the first character of any word should be accepted. Separately, opening 词句考场 after another game keeps that game's question number and score instead of starting fresh. The tests should cover both behaviours.

Right now the click handler accepts a tile only when CInt(jlMj(pc, 1)) equals the number of tiles already done. That ties the answer to one tile ordering and one starting point. It also marks every accepted tile with "1", so the order of clicks is lost. A character that appears on two tiles (probably where one word's last character leads into the next word) only works if the player happens to pick the tile with the expected index. I plan to store the click number in jlMj(pc, 2) instead. Then I can rebuild the string of characters clicked so far, add the new character, and check whether that string appears in CyjlStr & CyjlStr starting at an offset w*3 for some word w in 0..4. Doubling the string covers the wrap-around: at w = 4 and a full 15-character chain the substring still fits inside 30 characters.

The test has to change with this. The old loop picks tiles by index, so I will walk the doubled string from position 6, which starts in the middle of the ring. For each character I take the last tile that shows it and is still unclicked, so a repeated character is met from its second tile first. It should still end at clickJs = 888. For the failure case after 重来, I click a tile whose character is not the first character of any word, which must give 20000.

For the exam, entering 词句考场 has to reset MjpdNo and FormGame.yxjf to zero. The test should set stale values first (5 and -1) and check that both read 0 after the page loads.